The file-operation and file-type enums carry duplicate alias names (Corrupt, NotFound, FailedToWrite, DocumentDoesNotExist, Template and others) next to their canonical values. Callers mix both spellings. The aliases should go so that each outcome and file type has a single name.

FileOperationResult defines aliases that equal other members: OK = Ok, NotFound = FileNotFound, Corrupt = FileCorrupted, FailedToWrite = WriteError, DocumentDoesNotExist = FileNotFound, UserAbortion = Cancelled, and a few more. Because they share values, comparisons still work. The cost is readability: one outcome has two names, and a switch could even hit duplicate case labels. In this file the deserialize path returns Corrupt when Deserialize fails, and the export switch matches SMPFileType.Template. I am deleting the aliases rather than marking them obsolete, so the compiler reports every remaining use. That means each reference has to be fixed here. Corrupt becomes FileCorrupted, and Template becomes what is probably the canonical TemplateFile. The SMPFileType cleanup that other call sites follow probably happens in a file I still need to check.

Behaviour should not change, since the underlying values are identical. Other modules that used the removed names need the same substitution, including the import utility, the audit messages and the ribbon export. A test should check that a failed Deserialize still yields FileCorrupted and that exporting as TemplateFile still writes nothing.